When a region is picked at the inn, the card selection should play its own UI sound, and it should come before the narrator's line for that choice. Today the start-flow test only checks narration, so nothing confirms that the inn's region card makes a sound or that the sound precedes the narrator. The test should cover the card sound and its place in the order, so a silent or misordered pick gets caught.

The test records what it observes as the game moves through modes, adding strings to Seen. Each time it samples the current mode it logs a narration entry when NarrationMgr starts a new audio event. The narrator test then filters Seen to entries starting with "narration " and compares them against an ordered list: the first kill in COMBAT, victory in RESULTS, biome_select_0 in INN, and biome_start_0 in DRIVING Farm. No UI sound is recorded, so the region card's sound in the inn is never checked.

I'll reuse the mechanism the audio loop check already relies on, AudioEventUtils.IsEventPlaying, and poll for "event:/ui/inn/biome_select" in the same per-mode sampling step. The check runs before the narration check, so if both begin in the same sample the sound is listed first, matching the wanted order. A one-shot sound may still be playing across several samples, so a new m_cardSound flag logs it once. Without that, the sequence would pick up duplicates. The entry follows the narration pattern, "sfx ui/inn/biome_select in " plus the mode name, so the test can assert it happened in INN.

The test filter widens to include entries starting with "sfx ", and the expected list gains the sfx line just before the inn narration. I'll also update the comment to say the card's sound comes first. This pins down that the sound fires in INN, and before biome_select_0. The game code that actually plays the sound on card selection probably needs changing elsewhere too, and I should confirm the event path there matches.